The shared definitions for user access levels and for the stack drawer magnet plate location have been renamed, and the stack magnet plate user action in the local terminal still uses the old names, so it no longer builds. It should work exactly as before under the new names: same roles allowed, same menu label, same left/right toggle.

Today the action reads `stackModel.MagnetLocation` in two places. The menu label offers "move to right" for any location other than Left, and "move to left" only when the location is Left. The toggle sets Right when the location is Left and Left otherwise, so a location that is neither side goes to Left. `HasPermission` allows a role if it holds Administrator or Engineer. None of these members exist any more. The plate location sides are now `LeftHandSide` and `RightHandSide`. The roles the other actions check against now include `LaboratorySupervisor` and `ServiceTechnician`. So this is a rename only. I map Left to `LeftHandSide`, Right to `RightHandSide`, Administrator to `LaboratorySupervisor` and Engineer to `ServiceTechnician`, which matches what the sibling user actions use. I keep the `!=` and `==` comparisons as they are, so a location that is neither side still shows the right-hand label and still toggles to the left.

The XML doc on `HasPermission` still says "Administrator or Engineer", and the inline comments still say Left. They still describe the logic correctly, but the wording is stale and probably worth a look. Tests should check three things. First, that `HasPermission` grants access for each new role and for a combination holding one of them, and refuses a role holding neither. Second, that the label and the toggle behave the same for the left side, the right side, and a location that is neither.